The role object's animation update does not compile now that the run and idle animation variants are no longer plain integers. PlayAnim and GetInt for the RunT and IdleT parameters expect int values. The build needs to work again, with the animator receiving the same integer values as before.

In CRoleObject, the movement branch passes runT to ap.PlayAnim as an Int animator parameter. The idle branch compares ap.GetInt(ActionName.AC_IdleT) with idleT and, when they differ, plays idleT. Since runT and idleT were changed elsewhere to a non-int type, probably an enum, those calls no longer type-check. An enum does not convert implicitly to int in either the argument or the != comparison.

I am adding explicit (int) casts at the three use sites. I am not changing the type of runT and idleT back, and I am not adding enum overloads to PlayAnim, because the stronger type is the point of the other change and the animator API is inherently integer-based. The underlying values of the new type still need a look: they must match the integers the animator controller already uses, or the transitions will silently pick the wrong clip. A test should check that the parameter value set for each run and idle variant equals the expected integer, and that no redundant idle replay happens when the value is unchanged.